The system-information collection used for reporting leaks WMI resources. Each query opens a searcher, a result collection and one management object per instance, and none of them is ever released. Gathering this data often, or for many classes, therefore keeps COM/WMI handles alive until finalization. The query should release everything it opens once its result is built.

Right now the method builds a ManagementObjectSearcher from "SELECT * FROM" plus sysInfoQuery.QueryText. It iterates objectSearcher.Get() directly, adds a node from the DisplayField property, adds the children from GetChildren, and returns the ManagementInfoResult. The searcher, the ManagementObjectCollection that Get() returns and every ManagementObject are all IDisposable, and the method disposes none of them. That leaves their underlying WMI handles to the finalizer. I will put the searcher and the collection in nested using blocks. I will build the result inside those blocks and return it from there, so both are disposed on the normal path and on any exception.

Inside the loop I dispose each managementObject after GetChildren has used it. This has to come last, because GetChildren still reads its properties. I am assuming GetChildren materializes its results rather than yielding them lazily, and I still need to check that. If it yields lazily, disposing would run before the enumeration does. A test should check that the result nodes and children are still filled in after the query returns.